In the "add programs" dialog of the project tree, each program row shows its linked task names formatted inline with its own join logic. This can drift from how linked task names are shown elsewhere. The dialog's rows should use the same shared formatting so the list looks the same across the app.

Right now the ListBox item template in ProjectTreeDialogs builds each row's text itself. If row.LinkedTaskNames is empty it shows only row.Name. Otherwise it shows the name, two spaces, and the names joined with ", " inside parentheses. The project already has a LinkedTaskNamesToStringConverter under Adapters.Converters. It is probably used by the XAML bindings, and a second hand-written copy means any change there won't reach this code-built dialog. I'll create the converter in the template and call Convert directly with typeof(string), a null parameter and CurrentCulture. I'd rather do that than rewrite the template as a binding, because the dialog is built entirely in code.

For edge cases, I only take the result when it is a non-empty string. An empty or non-string result falls back to the plain name, so the "no tasks" case behaves as it does now. I should check whether the converter uses ", " as the separator and how it handles null. A test should cover a row with no tasks, which gives just the name, and a row with several tasks, which gives "Name  (…)" matching the converter's output.